When a new version of a quote is created and its lines are re-priced, the line arithmetic goes through a separate calculation helper. That helper is being retired. Version re-pricing should use the same line calculation the quote repository already uses, so both paths agree on rounding, discount and VAT.

Today the version-copy loop walks over each partida. It multiplies the unit price by `factor`, then passes quantity, price, discount percent and VAT percent to `CotizacionCalculo.CalcularLinea`. It writes the rounded price, percentages and amounts back onto the line and sums the totals from there. I want one owner for that arithmetic, and the repository's `CotizacionesRepository.CalcularPartida` returns the same six-element tuple. So I swap the call and keep the surrounding assignments unchanged. I also import the CRM model and services namespaces, as other CRM files in this cleanup are doing.

The edge cases I care about are how the rounding and percentages behave. The price is rounded before the discount. Percentages can arrive as 10 or as 0.10. Discounts over 100 and negative VAT need clamping, so the subtotal and VAT can reach zero. Tests on `CalcularPartida` should pin those cases, since version re-pricing now depends on it. Any remaining callers of the old helper probably still need a look.